When a new article is created in the contract form's article editor, its net/gross flag and VAT rate are not stored the way the quote side reads them. A 7 % net article at 4,50 should enter a quote at 4,50 and 7 %, both as a new position and when picked from the article list.

Today the new-article path builds its insert with a literal 'n' for a net article and 'b' otherwise, and it only sets mwst_id from the combo. The readers probably disagree with this. The article loader compares nettobrutto against 'n', but the position picker compares it against "0", and the picker reads the rate from artikel.mwst. So a net article is taken as gross, and its rate column is probably never filled. I mean to write a decoded net marker via StringDecoder.Decode, which the readers will then also compare against, and leave 'b' for gross unchanged. After the MAX(ID) lookup gives lastid, I copy the rate from the mwst table into artikel.mwst with a parameterised UPDATE keyed on that id.

Why not change every reader to join mwst? Several places read artikel.mwst directly, and a write-side fix keeps them consistent. The edit-article path in the other form needs the same two fixes, and the readers should compare through a parameter. A test should create a 7 % net article, add two positions to a quote, and check that the stored factor is 4,50, the tax rate is 7, and the grid price after picking "B-7" is 4,50.